The sport company service, and the sport center services and controllers around it, carry cryptic or misleading names and needless temporaries. For example, a parameter called `company` actually holds a company id. This makes the code harder to read. Tidy the names and simplify the returns without changing behaviour.

In the company service, GetSportCompanies stores `_spcCompanyRepository.Table` in a local only to return `query.Select(f => f)`. GetSportCompanybyCompanyId takes an int named `company`, puts the FirstOrDefault result into a variable called `query`, and returns it. Neither temporary adds anything. The parameter name suggests an entity rather than an id, which is confusing next to methods like DeleteSportCompany(SportCompany company). I'll return the expressions directly and rename the parameter to `companyId`.

The interface declares the same signature, so I rename it there too to keep the contract readable. This is a pure rename in C#. It matters only if some caller passes the argument by name, which is worth a quick search. I'm doing similar cleanups in the schedule service and the controllers as part of the same pass. No logic changes here, so existing tests just need to keep passing. At most, a test should confirm that lookup by company id still returns the matching company, or null when there is none.